The member import and maintenance code has three faults in the database layer. When adding a new member fails, the cleanup can delete another person's existing membership and person record, for example when the failure was a duplicate PID. Applying class declaration or disabled-class changes from the master data builds UPDATE statements with the class code unquoted, so text codes break the statement. When an imported person has several memberships, each membership's command set also carries the commands of the memberships before it. All three should act only on the intended person and membership.

In InsertNewMember the person row is inserted first, then a membership row if the first membership has a club. Any exception lands in one catch. That catch deletes every CS_MEMBERSHIPS row whose WKP matches the first membership's WKP. It then deletes the CS_PERSONS row for the PID if no memberships remain. It does this whatever step failed. If the CS_PERSONS insert itself threw, for instance because that PID already exists, nothing of ours was written. The cleanup then still removes an existing membership with that WKP, and possibly the existing person. That is data loss caused by a failed insert.

I want a local flag that is set right after the person insert's ExecuteNonQuery succeeds, and the catch should only clean up when it is set. I also want to narrow the membership delete to the WKP and this PID, so a WKP shared with another person is never touched. I could instead wrap the two inserts in a transaction and roll back. That would be cleaner, but I don't know how DBAccess.Connection manages transactions, and the command handling here is ad hoc. A flag keeps the fix small and matches the existing manual cleanup. The follow-up count check with its -1 default and the conditional person delete stay the same; they now just sit inside the guard. If Memberships is empty, the try would already throw at Memberships[0], and the catch would hit the same index. I'm leaving that as is, but with the flag the catch now hits that index only when the person insert itself succeeded.

The change detection builds SqlCommands strings for declared-class and disabled-class differences. It splices the class codes in with a null-coalesce to the literal null but never adds quotes. Class codes are probably text, so any non-numeric code makes the UPDATE fail when the change is applied. The value should be single-quoted and passed through EscapeSql, the same as WKP elsewhere in this file. A null still writes the bare keyword null. I'm keeping the string-building style rather than switching these to parameters. These commands are stored as strings in a PersonChange and executed later, so parameters would mean reworking that whole pipeline.

Further down, the loop over importPerson.Memberships keeps adding to membershipcommands without resetting it. Each iteration starts with a CS_ZUSATZRE delete for that WKP and then adds the permitted-discipline inserts. The list is probably handed to a per-membership change entry in the loop body, so later entries would repeat earlier memberships' commands. That can mean running deletes and inserts twice, or applying one membership's disciplines to a change the user meant to skip. Creating a new list at the top of each iteration fixes that. I still need to check whether anything after the loop relies on the list holding everything. If something does, it needs its own collection.

No other files need to change. EscapeSql already exists in this class.

For tests, I want these cases pinned down. A new member with a PID that already exists must leave the existing person and membership rows intact and return false. A failure during the membership insert must remove the newly inserted person. Another person sharing the WKP must survive that cleanup. Class codes with letters or an apostrophe must produce valid UPDATEs, and null must still produce null. An import person with two memberships must yield two command lists that each contain only their own WKP's statements.